When the sales form opens, its captions still carry the raw design-time text instead of the company's own names for records and customers. The Record button, the File menu's record item, the change-customer menu items, the customer label and the previous/next navigation items should all show the configured names, as the delivery advice form already does. Until then the sales screen reads differently from its sibling forms.

The frmSales load already copies some setup from the delivery advice and quote forms, namely the picker dates. It does nothing with the captions, though, so placeholders such as "#Rec#" and "#Cust#" probably stay in mnuFileRecord, mnuChangeCust and mnuFileEditChangeCust, and btnRecord and lblCust keep their designer text. The plan is to fill these from mSystemVariables.PL_NameRecord and PL_NameCustomer at the same point in the load, following what the delivery advice load does, rather than inventing a separate scheme. For the record menu item I put "&" in front of the name only when it starts with "R", which gives the R its accelerator. Otherwise I use the name unchanged. Previous and Next get their whole caption built around the customer name. The label gets the customer name plus a colon.

In the existing test that opens the sales form, I will join the btnRecord, mnuFileRecord, mnuChangeCust and lblCust captions with "|". With the sample company's names the expected result is "Record|&Record Document|Change Customer|Customer:". That checks the plain replacement, the accelerator branch, the "#Cust#" substitution and the appended colon all together.